Shop-made recipes (sale BOMs) cannot be looked up by a condition that tests the parent part's inventory record. The existing BOM lookup only knows the BOM, its parent and the part, so a filter on inventory columns fails. The recipe retrieval by condition in DACDTF needs this filter, and should still return versions, parents and components exactly as it does for any BOM.

The BOM commands in this collection read a BOM's ids, versions, parent and components. Their ids come from Bom_Bom, Bom_Parent and Bas_Part. The caller's condition is appended as raw SQL, so a condition naming Inventory columns has no table to refer to. I could widen the general BOM id query, but every other caller would then pick up an extra join it does not need. It is probably an inner join, which would silently drop BOMs whose part has no inventory row. Instead I am adding a separate id command for sale BOMs. It keeps the same filters (Bom_Parent.SharingPartId = 0, parent joined to Bas_Part) and also joins Inventory on Bas_Part.InvCode = Inventory.cInvCode. The version, parent and component commands just delegate to the existing BOM ones, so the two cannot drift apart.

The fixed text ends in "And " followed by the condition, so an empty condition gives broken SQL. DACDTF.RetrieveRMBomByCondition must always pass one. I still need to check that DACDTF finds these commands by their SaleBom names. A test should pin down two things: a condition on an Inventory column returns the matching BomIds, and the components and versions read for them match what the plain BOM commands return.